When I save a new ES200 configuration from the Factory Default and then close it with Return to Main Screen, the stored Ethernet fault time becomes 0 instead of the template's value. A saved and closed configuration must keep its fault times as they were.

When no uploaded files exist, the form picks a central station control by panel model. For a Facp9050 it points the shared uctrlCentralStation1 field at uctrMS9050CentralStation1 and brings it to front. For any other panel it uses the generic control. In either case the control that was not picked stays in panel1 and is never filled. Under Mono a closing form validates all of its controls, so that unused control's validation also runs. Its empty boxes get written to the configuration, and an empty Ethernet fault time lands as 0, overwriting the real value.

I could guard each validating handler against running on an unused control, but that touches many handlers. It is simpler to take the unused control out of panel1.Controls in each branch, so the form never reaches it when it closes. In the 9050 branch I remove the generic control before the field is repointed. In the else branch I remove the 9050 control. The upload path is unchanged here, so it probably still needs a look.

A test opens a Factory Default ES200, saves it, closes it through Return to Main Screen, reloads it and expects ip_fault to be "1".